View names are derived wrongly when a table name contains "X_" or "S_" anywhere other than at the start. The match ignores case, so an ordinary name that happens to contain "s_" or "x_" in the middle gets mangled. Only a leading X_ or S_ prefix should become view_. Separately, the per-type table-name cache can fail or throw when several requests resolve names at once. Lookups need to stay reliable under concurrent use.

GetViewName runs two case-insensitive Regex.Replace calls with the unanchored patterns "X_" and "S_". Every occurrence is rewritten, so any table whose name contains "s_" or "x_" mid-word is corrupted. Anchoring both patterns with ^ limits the rewrite to the prefix, which is what the summary comment should also say. Chaining stays harmless: after an X_ prefix becomes view_, the name starts with "v", so the anchored S_ pass cannot fire again. The table-name cache is a plain Dictionary<Type, string>. Both the ActiveRecord and the view-based name getters fill it with Add after a ContainsKey check, probably under the dicTable_Flag lock. A plain Dictionary is not safe for reads racing a write, and the fast-path check is probably done outside that lock. Add also throws if the key already exists.

I'll switch to ConcurrentDictionary and use TryAdd. I'll keep the existing lock and check structure rather than rewriting it around GetOrAdd, so the change stays small and the attribute lookup still happens at most once per type in practice. Both getters share one cache, so both need TryAdd. Tests should check these cases: an "X_Foo" or "s_foo" prefix becomes view_, a mid-name "x_" or "S_" is left intact, and a name with no such prefix passes through unchanged. A parallel test should call the name getters on many threads for the same types and expect no exceptions and consistent results.